The per-application configuration object has no cap for an application's main lists, such as the comments of an item. It only has a cap for reads past the cached pages. It also gives modules no way back to the application's own config element, so they cannot read their own child sections (for example eventExtensionModules). The new vote application needs both. The main-list cap should be settable from the element's attributes and should have a sensible default.

Today ApplicationConfiguration takes the application's XElement and reads databasePrefix, cacheablePageCount and secondaryMaxRecords from its attributes, with defaults of "spb", 5 and 1000. It exposes only those values and then drops the element. The vote data provider now in progress takes a maxRecords argument on its ID reads, such as GetVoteThreadIDsSortBy and the comment lists. Those main lists need a larger ceiling than the secondary one. I will add a primaryMaxRecords field defaulting to 5000, parsed the same way as the others, and expose it through a read-only property.

For child sections I considered adding a typed property for each section the vote module reads. That would tie this common class to one module's schema. Keeping the element and exposing it is simpler and general. The element may be null, since the constructor already guards for that. So I store it before the null check, and callers must handle a null ApplicationElement. int.Parse throws on a bad attribute value, as it already does for the existing attributes. A test should pin down three things: the 5000 default when the attribute is absent, the parsed value when it is present, and that ApplicationElement returns the same element that was passed in.